When the POCT1 listener cannot start, for example because its port is already taken, the log holds only up to 500 characters of stack trace. It never says why the start failed. The log should state the cause first, within the same 500-character limit, so operators can fix it.

Today the catch in Initialize logs ex.StackTrace, or an empty string if that is null, cut to 500 characters. A stack trace carries neither the exception type nor its message. So a socket error like "address already in use" never reaches the log, and an empty trace logs nothing useful. Using ex.ToString() puts the type and message first, then the inner exceptions and the trace. That way the truncation keeps the most useful part. ToString never returns null, so the null-coalescing goes away. Logging ex.Message alone would drop the trace, which is still handy when it fits. I'll keep the 500 limit and update the summary comment.

The ASTM base connector has the same catch and needs the same fix. A test should hold a port with a TcpListener, start each listener on that port in its own AppDomain, and assert that the log contains the AddressAlreadyInUse SocketException message. It should delete the log afterwards, so the second listener's run does not pass by reading the first one's lines.